Calls to the stored procedures break whenever the current session's ID is not a plain number. The models build their `exec` statements by pasting the session ID straight into the SQL text, so a session ID with letters, dashes or other characters produces a statement that SQL Server rejects or misreads. The session ID should reach the procedures and functions as a proper string literal, and a missing session should still be passed as SQL `NULL`. This matters because nearly every search, list and lookup in the ERP passes the session ID. Any user whose session ID is non-numeric currently gets failures on these calls.

Each builder method in this model class returns an `exec` string for `SysDataSP`. It assembles the string from a fixed `@Ref` value, then `@UserEntryID`, `@SessionID`, `@Search`, and either `@RowID` or paging values. One builder adds optional `@EntryID_1`, `@EntryID_2` and `@TaxFilingFK_1` parts instead. `@Search` is wrapped in `Utils.valNull`, and the numeric arguments go through `ToString` with the invariant culture. The `@SessionID` value, however, is whatever `Utils.GetSessionValue(Sessions.SessionID)` returns, concatenated with no quoting at all. That only works while the session ID happens to look like an integer. Once it holds any other text, the server sees a bare token where it expects a value, and the call fails.

The fix is to quote the session ID as a string literal while leaving a missing value as SQL `NULL`. Wrapping it in quotes unconditionally would turn an absent session into the text `'NULL'` or an empty string, which the procedures would treat differently from a real `NULL`. So I want a helper that quotes everything except null, `Utils.SingleQuotesExceptNull`. I'll route `GetSessionValue(Sessions.SessionID)` through it at every site. `@UserEntryID` stays as it is, because that value is numeric and already passes through bare.

I considered reusing `valNull`, since it already sits next to each call. It is used in two modes, though, with and without a second `true` argument, and I haven't confirmed which mode quotes. Using it for the session ID would tie this fix to behaviour I'd have to re-verify everywhere. Moving these builders to `SqlCommand` parameters would be the cleaner long-term shape. That is a much larger rework across every model, so I'm keeping to string building with one consistently named helper.

The same pattern appears well beyond this file, in many shapes. Some call sites use named parameters such as `@SessionID`, `@pSessionID` or `@SesSessionID`. Others pass positional arguments, for example the `Search_json` procedures and the `'AgentBankingTransactions'` call. One passes the value as an argument to the table-valued function `ufnSec_UserAccount`, and others use multi-line verbatim strings like the AllatiaBank searches and the private `_SysDataSP` prefix. Every one of these has to change together. Otherwise some screens keep failing while others work, so I'll search the whole project for `Sessions.SessionID` rather than rely on memory. The procedures' parameter types should probably be checked as well. If any still declare the session parameter as `int`, a quoted non-numeric value will fail at conversion instead of at parse time.

There are edge cases I still need to check. I need to look at what `GetSessionValue` returns when there is no session: a real null, an empty string, or the literal text "NULL". The helper has to recognise whichever of these the code produces, or the null path won't hold. I also need to confirm how the helper treats a single quote inside the value, since a bare wrap would break the statement. And a numeric session ID will now arrive quoted, which SQL Server should implicitly convert for integer parameters. That is still worth confirming against one real procedure.

A test should build each string with the session ID set to a non-numeric value and assert that the output contains `@SessionID='…'`. It should then repeat with no session and assert `@SessionID=NULL`, unquoted. A value containing an apostrophe should come out as a valid literal. The rest of each string, such as `@Ref`, `@Search`, `@RowID` and `@PageNo`, should be compared before and after the change to make sure only the session part moved.